The technicians tree view cannot list regional managers. We need a way to show, under a single root node, the active technicians who are responsible for a region, sorted by surname, each labelled with their region. When asked, the list should cover only the regions of the base country. Otherwise it should cover all regions. This lets screens pick a regional manager from the tree.

The view model builds nodes from a display name, a technician code, a region name and a boolean. The tree needs a root, so I create a "Techniciens" node with code -1 and mark it initially selected. I give it one child per regional manager, call Initialize on the root, and return it wrapped in a list, which is probably what the tree binding expects. If the caller wants the current country, the regions come from RegionModel.GetListeElementsByPays(CODE_PAYS_BASE). Otherwise they come from GetListeElements(False). I then join the regions to db.Technicien on Code_technicien_responsable = Code_technicien, skip technicians whose Inactif is True, and order by Nom.

Edge cases matter here. Inactif may be nullable, so I compare with <> True rather than = False. That still drops technicians whose flag is null. I call ToList on the technicians so the join runs in memory against the region list and not as a cross-context query. A technician who manages several regions appears once per region, and that is intended because each child shows its region. A test should check the ordering, that inactive technicians are excluded, that the country filter works, and that duplicates appear per region.